The PCB operation command files import many namespaces they no longer use, such as Dialog.Data, DivisionLine, Electrical, Color and Mvvm.ViewModel. This clutters the headers, adds compiler and IDE warnings, and hides which dependencies each command really has. Trim the imports down to what each file actually needs.

This file holds the command that backs out of the current interaction. It only needs the system, type, manager, PCB data, dialog, document, command-mode, detail-command, operation, memento and utility namespaces. Yet it still imports Renrano.Interface.UI.Dialog.Data, Data.PCB.DivisionLine, Data.PCB.Electrical, Utility.Color, Interface.Operation, Interface.UI.Dialog.Base, Interface.DesignRule.Group, System.Extended, Type.PCB.Command and Mvvm.ViewModel. As far as I can tell, nothing in the body references a type from those, so they are probably leftovers from earlier code. The same clutter shows up across the sibling operation commands, so I am cleaning them together.

The import block is the only thing I am changing here, and the behavior stays the same. The main risk is an extension method or type that resolves only through a namespace I drop. Extension methods are the quiet case, because their call sites give no visible namespace hint. So for each namespace I need to confirm nothing in the file depends on it, then rebuild and check that the compiler reports no new missing symbols. Since nothing changes at runtime, a clean build is the real test. The existing command tests should still pass as they are.